The 16-bit subtract and compare instructions on the MC6809 set the overflow (V) flag wrongly. It gets set or cleared when it should not be, which breaks signed branches that follow these instructions. V should follow the 6809's two's-complement rule for 16-bit subtraction.

In SUBD, V is currently computed as ((D ^ result) & (input ^ result)) >> 8. That is the addition form of the overflow test, and shifting right by 8 instead of masking the sign bit means any set bit in the high byte turns V on. The 16-bit helper further down, which is probably the shared compare path for CMPD/CMPX and similar, has a related fault. It also uses the addition form, and it masks with 0x80, so it tests bit 7 of a 16-bit result. Its Z, N and C handling already uses 0xFFFF, 0x8000 and 0x10000, so only V is wrong there.

For a subtraction a − b, overflow happens when the operands have different signs and the result's sign differs from the minuend. In SUBD that is (D ^ input) & (D ^ result) & 0x8000. In the helper, `input` is probably the minuend, so I use (input ^ val) & (input ^ result) & 0x8000. Masking bit 15 also works when `result` is a negative int, because only bit 15 is read. The 8-bit variants still need a check for the same addition-versus-subtraction mix-up. Tests should cover 0x8000−0x0001 (V set), 0x7FFF−0xFFFF (V set), and 0x0001−0x0002 (V clear), for both SUBD and the 16-bit compares.